The client master screen's code-behind refers to the first back-office tab control through a field whose name is an unreadable string of characters. Its siblings already have readable names, such as the third and fourth back-office controls. This makes the enable, disable and required-field logic for SMS output, tariff, FTF, accounts type, ledger balance and PAN fields hard to follow and easy to get wrong. Please give that control a descriptive name in the same style as its siblings, everywhere it is used. Do the same for the other controls with opaque names. Runtime behaviour must not change.

In this part of the partial class, the first back-office control is reached through a field called c5de161efe3226cfef942502acec71cc1. It is unclear what that name means. Several places use it. The SMS output label and combo are both set to checkApply. cmbTariff is either disabled, or marked required and enabled, depending on the product. A block of FTF, accounts type, ledger balance, pre-freeze NRI segregation, supplementary scheme and PAN-updated controls is toggled alongside the matching controls on oclientbaseBackofficeThird. The required flag on cmbTariff is written from checkApply. During reset, its Data is replaced with a new BackOfficeFirstSC. None of this is wrong as logic. The problem is that nobody reading it can tell which tab is meant without looking it up.

The fix is a plain rename to oclientbaseBackofficeFirst. It matches oclientbaseBackofficeThird and oclientbaseBackofficeFourth, which already sit next to it in the same methods. I considered adding a readable property that wraps the old field. I decided against it, because that leaves two names for one control, and the opaque one would keep spreading. One consistent name is simpler. ucBackOfficeII already has a readable name, so I leave it alone and keep this change focused.

Because this is only a rename, I must not touch the ordering or the conditions around it. The comments warn that SetIsRequired on cmbTariff is written from two places: the product branch that marks it required, and DisableEnableFieldsForMandatoryField, which writes checkApply. Whichever runs later decides the result. The branch that only disables the tariff leaves the flag as it was. All of that has to stay exactly as it is; only the target name changes. The one reference written with an explicit this. keeps that qualifier, with only the field name replaced.

The field is probably declared through the control's name in the markup for this user control. That declaration must be renamed in the same step, or the generated field and the code-behind will disagree and the build will fail. The other partial files also use the old name. In the status and sub-status handler, txtDirectAccNo is disabled or marked required, and the PAN number, application date, verification-by and verification-done fields get their required flags. In the initialisation code, Data is reset and CDIGITALSTATUS is set to Y. All of these have to move to the new name together. While I am at it, I rename the other opaque controls the same way: the PMS details control, the mark-for-incapacitation control, and item_Masters_clientbase, which becomes PrimaryDetail. A project-wide search for each old identifier should come back empty before I finish, including any event-handler wiring or bindings in markup that refer to the names.

Edge cases are mostly about missed references rather than logic. A reference inside a string, such as a FindName lookup or an automation id, would still compile but break at runtime. That is worth searching for explicitly, because the compiler will not catch it.

For verification, the build passing is the first check. Beyond that, a test or a manual pass should confirm the following after the rename. Selecting a product still leaves the SMS output label and combo with the same IsEnabled value. cmbTariff ends up enabled and required in the branch that sets both. Toggling apply still enables or disables the FTF, accounts type and ledger-balance controls on the first back-office tab. A reset still gives that tab a fresh BackOfficeFirstSC with CDIGITALSTATUS set to Y.